Writing options should keep the element-root and property settings they are given. Today an object's type marker silently switches `UseElementRoot` and `SerializeProperties` off wherever that object is written. Output then loses its root element or properties that the caller asked for, and probably no longer reads back the same way on import.

`LoadDefaultsFrom` fills in what the options leave unset: name, markup form, reference form, ignored elements, serializer and filter. It also ANDs `UseElementRoot` and `SerializeProperties` with the marker's values. A marker that says false therefore overrides a caller who says true, with no way to opt back in. The doc comment even states this: an object whose type is written without its own root or properties is written that way wherever it stands. That is the cause. A bool cannot mean "unset", so I cannot make these two flags conditional like the string and enum fields. The cleanest fix is to stop merging them at all and let the options decide, and to trim the comment to match.

The import side moves back with it. Parts are no longer routed to the declaring package's own `ReadPart`. Every existing part goes through the plain `ReadPart`, and parts that are not found are still skipped. Callers that relied on the marker to drop the root for structured-type items probably now need to set the flags themselves, and that still needs a look.

A test should pin down two cases. Options with `UseElementRoot` and `SerializeProperties` true keep them after loading defaults from a marker that has them false. An option already set to false stays false.